The helper class that builds the MT partnership filed-forms tree and clears the input screens sits in the NorsaVo.ZentaNex.AlteVo namespace under the name WELVEDORPShipFiledFormsList. Neither name matches the OLT/ST/MT corporation and partnership area it belongs to. The class and its namespace should carry names that match that area. Every MT partnership schedule screen that clears its inputs through this helper needs to keep compiling and behaving exactly as it does now. Only the naming and organisation should change.

Many MT partnership schedule screens in NorsaVo.ZentaNex.MelmeRo import NorsaVo.ZentaNex.AlteVo. They call the static WELVEDORPShipFiledFormsList.ClearInputScreen(this) before loading stored values. This screen, a Schedule K-1 summary with the grid dgvMTPTESchk1Summary, calls it in three places. Two are the edit paths, after reading MTPshipSchK1ID from the selected row and before ForeignAddressIndCheck and LoadStoredValues. The third is the reload path that hides gbxMTPTESchk1 and disables the delete and reset menu items. The class itself has a misleading name and lives in a namespace that does not fit the OLTSTMT corporation and partnership work.

I am moving the class into NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit as OLTSTMTPShipFiledFormsList. In this file that means changing the using directive and the three ClearInputScreen call sites. I am not adding a type alias or leaving a forwarding class behind the old name. A shim would keep the confusing name alive and split callers between two spellings. The rename stays mechanical: the constructor and the clearing logic stay as they are, so the order of clearing and then reloading is unchanged.

Every other schedule screen that imports AlteVo or references the old class needs the same edit, or the build fails. I still need to check whether anything else in AlteVo is used through that import. Sibling screens also switch OLTFedContextMenu and frmZentaNexScratchPad to new names, and those types probably need their own moves. A clean build is the real check. After that, I will edit and reload a K-1 row, and the fields should clear and then repopulate as they did before.